The data layer reports load outcomes and auto-correct outcomes under several different names. Depending on the class, a successful load is called Success or NoError, and a changed graphic is called Return_GC_CHANGED, red or Modified. These names should be brought together so every caller checks one shared meaning for "loaded fine", "nothing changed", "changed" and "layout missing". Separately, the container layout's pattern smart component is imported under the fixed name "ProjectItemsGC" and not under the current project's own line. It should belong to that project's line.

Today each data-layer class picks its own members from LoadError and eAutoCorrectResult. The container layout returns LoadError.Success from LoadData and LoadFromLibrary, and it compares ItemArea.LoadData against Success. The layer classes use NoError and Error. The item sync code marks green and then red, the layer uses Removed and Modified, and the layout itself sets Return_GC_CHANGED after it regenerates its graphic. Callers that read these values cannot treat them the same way, so I am moving everything to one vocabulary. A successful or no-op load is LoadError.None. A missing layout is LoadError.MissLayout on load and eAutoCorrectResult.MissingLayout on auto-correct. An untouched object is Unchanged. Anything that was corrected, including a regenerated graphic component, is Succeed.

In this file the edits are mechanical. Every Success becomes None, including the early return for a null node and the comparisons on item-area loads in both LoadData and LoadFromLibrary. The graphic-regeneration branch now reports Succeed. Its comment says callers read the result to learn the graphic was regenerated. That means any caller that checked for Return_GC_CHANGED specifically probably needs a look, because it now has to rely on Succeed together with GraphicChanged. I am not adding a distinct "GC changed" value. The other classes already collapse every kind of correction into Succeed, and keeping one outlier would defeat the unification.

CreateSC currently imports PMPattern.rslib as a child of a line named by the literal "ProjectItemsGC". I am passing PPProject.Project.SCLineUniqueId instead, so the pattern component hangs off the project's own line. A hard-coded name can collide or point at the wrong line. I still need to confirm that SCLineUniqueId is populated before CreateSC can run.

Other pieces move with this. The enums themselves need their members renamed, and every remaining reference across the project must follow or the build breaks. Helper.GetLibFiles now returns a List of strings, so the template-loading loop's local type changes. Tests should cover four things. A null node still loads as None and leaves the layout unchanged. A failing item area is skipped while the rest load. An item whose size, margin or facing differs from its source ends up as Succeed, and an identical one stays Unchanged. CreateSC places the component under the project's line id.